Several of our client UI test classes each carry their own private copy of the same helpers: one that waits for the next modal window and runs the user's actions in it, one that saves a new object the way the server would, and a logged-in client main window with one 001 module that fails the test if a message box shows. The copies are identical and drift is only a matter of time. This test class should use one shared set of those helpers, and its test should keep behaving exactly as it does now.

Right now this test class defines, privately, WhenModal, Saved, a ModuleStarter that is a SchemaStarter, and a TestMainForm derived from the client MainForm. WhenModal starts a 300 ms timer that looks for the first open PriteTra ModalForm, stops and disposes itself, runs the caller's action and closes the dialog if it is still visible. Saved swaps Process.Runner for a ServerProcessor, creates the entity through an Apartment, fills and saves it, and puts the client runner back in a finally. TestMainForm registers the requested module through ModuleStarter, switches on any given features, closes any MessageBoxForm every 200 ms while recording its text, asserts at dispose that nothing was recorded, skips LogIn and returns no schema assemblies.

The same blocks appear verbatim in the sibling test classes I am touching alongside this one: the rehabilitation tests, the hospital operator tests and the ward tests. That is the real problem; a fix to how message boxes are caught or how objects are saved would have to be made four or more times, and it is easy to miss one. The helpers belong in one place that all these classes call. I am putting them on a shared AkuzModuleTests class, so this test calls AkuzModuleTests.Saved, AkuzModuleTests.WhenModal and constructs AkuzModuleTests.TestMainForm with "DoctorClientModule".

I considered a common base class that every test class inherits, which would let the calls stay unqualified. I am not doing that because these classes already have their own setup and the db fixture they use for db.Post; stacking inheritance on top of that ties the classes together more than they need. Qualified static calls keep each class independent and make it obvious where the helper lives. It does mean the shared members, including the nested TestMainForm, have to be accessible from other classes in the test assembly rather than private, and probably ModuleStarter can stay internal to the shared class since only TestMainForm uses it. The ward tests also use a Click helper for ARM actions, which should live in the same place; this file does not need it.

Once the private helpers go, most of this file's usings become dead: PriteTra.Common, PriteTra.Server, PriteTra.Server.Processing, VCLib.Common and the ClientMainForm and Process aliases were only there for them, so they go too. System.Reflection and the LocalConfiguration alias stay as they are; I still need to check whether anything else in the class depends on them, but that is not something this move changes.

The behaviour to keep exactly: the timers' intervals, the finally that restores Process.Runner even when the fill or save throws, the dialog being closed only if still visible, and the message-box assertion running only when disposing is true. The shared copy must be byte-for-byte the same logic, otherwise a test that passes here today could start failing or, worse, stop catching a stray message box. One subtle point is that WhenModal keys on the first ModalForm in Application.OpenForms; moving it does not change that, and nothing here opens two at once.

The existing test is the check: TheDiarysAppointmentsListButtonListsTheCasesAppointments should still find the PolyclinicAppointmentsListForm in the dialog, list the saved visit by primary key and use db.Post as the post. If it and the sibling tests pass unchanged against the shared helpers, and the TestMainForm assertion still fires when a message box appears, the refactor is sound.